Looking up defect IDs in the DEFAUT table ignores the MSCR class when no essence is given. Filtering by mscr alone should return only the defects for that TI_CLASSE. Today it returns every defect, which gives callers wrong, unfiltered results.

In IpsService, hasMscrFilter is currently computed as hasEssenceFilter && !IsNullOrWhiteSpace(mscr). So the mscr filter only counts when essence is also present. When essence is blank but mscr is set, the ternary falls through to the unfiltered "SELECT DISTINCT ID_DEFAUT FROM DEFAUT". I'll make hasMscrFilter depend on mscr alone. I'll also add a branch to the nested ternary, after the essence-only case, that filters on TI_CLASSE = @mscr. The combined and essence-only queries keep their current text. Whitespace-only values still count as absent.

I still need to check how the command's parameters are bound further down. If @mscr is only added when essence is present, the new mscr-only query would be missing its parameter. The binding should key off hasMscrFilter and hasEssenceFilter independently. Tests should cover all four cases: both filters, essence only, mscr only, and neither.